The classes that model a voicepack file are named with a "Gvb" prefix (GvbIdentifier, GvbIdentifierCollection, GvbVoiceCollection, GvbSoundAndPhrase), but the file format and everything around them use "Gvp": GvpHandler, .gvp files, UpdateGvpFile. The mismatch looks like a typo. It confuses anyone reading or searching the code, and a comment even says "gvb header". These types should carry the same Gvp naming as the rest of the voicepack code, in production code and tests alike. Behaviour must not change: reading, updating and accelerated-file output should work exactly as before.

Right now the handler classes expose IdentifierCollection as a GvbIdentifierCollection and VoiceCollection as a GvbVoiceCollection. They build rows of GvbSoundAndPhrase while reading the phrase table, LookupIdentifierNoSpace returns a GvbIdentifier, and GetSoundSegmentRawData declares one as a local. Everything else in the area is spelled Gvp, including the handler, the file extension and the update methods. The "b" is probably just a slip that spread, and the comments "Read gvb header" and "Ahh GvbIdentifier ... sigh" inherit it.

I'm doing a straight rename of the four types to GvpIdentifier, GvpIdentifierCollection, GvpVoiceCollection and GvpSoundAndPhrase. I'm not adding aliases or wrapper types under the old names. Those would keep the confusing spelling alive and double the surface for no gain, since nothing outside this project should depend on these names. That still needs a quick search to confirm. The rename touches the type declarations themselves, whose files still need a look, and every use: field and property types, constructor calls in ReadData, casts from the existing-entries hashtable, foreach loop variables, local declarations, and the doc comments that name the type. The two handler-style classes both need the same treatment, and so do both test files. In the tests, that means the added-identifier checks, the airport/agent-name aliasing check, the accelerated-file PCM check and AssertSameEntries.

There is no logic change, so the risk is mostly a missed reference. The compiler will catch those in code, but not inside comments or strings. After the rename I'll grep for any leftover "Gvb" text. The existing tests are the right guard here. They already cover updating a gvp, re-reading it as the simulator would, comparing entries and checking that accelerated output is PCM. If they compile and pass unchanged apart from the type names, the rename hasn't altered behaviour.